Several things on the corrections document list misbehave. Tapping the help toolbar button does nothing. Deleting the newest unsent document fails, because the queries look up a column that does not exist and try to put the stock back into the wrong table. After a document's sent status is toggled, the busy cursor probably stays on screen. Help should open from its button. Deleting the newest document of a type should remove it and return its quantities to stock. The cursor should go back to normal once the status change is saved.

Start with the delete handler. It reads `dok_Numer` for both the selected document and the newest document of the same `dok_Typ`, ordered by `dok_DataWyst` descending. The number column on `dok_Dokumenty` is `dok_Nr`, so these lookups cannot give the right answer and the delete never goes through. I fix both queries and the summary comment above the method so they name `dok_Nr`. I keep the existing rule: the first number returned for that type is the newest, and deletion proceeds only when it matches the selected document.

The stock restore has the same kind of problem. For each element row it runs an UPDATE on `twr_Towary`, keyed by `twr_Id` and `mag_Id`. Stock quantities live in `stn_Stany`, keyed by `stn_TwrId` and `stn_MagId`. I switch the UPDATE to that table and those key columns. I leave the escaping of quotes in the product and warehouse ids, and the decimal formatting through `CTools.GetDecimalSql`, as they are. The reader is still closed before the header and element rows are deleted.

Next is the toolbar switch. Index 4 currently falls through to an empty branch together with index 1, and only index 5 calls `CForms.ShowHelp()`. The help button sits at index 4, so pressing it does nothing. I could add another button position, but that would only hide the mismatch. Instead I take 4 out of the no-op branch and move the help case onto it, so index 1 stays a no-op. In the sent-status toggle, the block writes the flipped `dok_Status` and updates the row but never resets the cursor. I set `Cursor.Current` back to `Cursors.Default` after the row is updated, which probably clears a wait cursor set earlier in that handler.

The test should open the corrections form through the internal-correction menu of the visits form, using two unsent documents of the same type on different times today. Pressing toolbar index 4 should bring up a visible `FHelp`, which the test closes from a timer. Then, with the first list row selected and the "Usunąć zaznaczoną pozycję?" prompt answered Yes, the newest document should be gone from `dok_Dokumenty`. Stock for product 1001 should be back to 12, and the list should show one row. The fixture's dispose step has to close `FKorekty` along with the other forms it already cleans up.